Assignment errors report the wrong place. For "n = ;" the "Expression expected" error and for "n = 2.5;" the "Incompatible types" error should both point at where the right-hand side starts (line 2, char 5 in those examples), so users can find the fault.

The assignment parser marks the start of the expression and then skips to the end with a do-while that calls tokens.NextToken() before it checks for End. When the current token is already End, as in "x = ;", it still steps forward once, so the range it collects is wrong. I am switching to a plain while on tokens.Current, so an empty right-hand side gives an empty range. The token-range constructor also has to change. Today it places the synthetic End token using Math.Max(_begin, _end). It should instead put it at the StartPos of the first token when _end < _begin, so an empty range points where the expression should have started.

I also read expr_toks.First.StartPos once, before CommandExpression.Parse runs. Parse probably advances the range, and reading First afterwards may not give the expression's start. Both throws then use this saved position. Tests should pin the line and char for both error cases.